Callers of `TransformUtils.immediateRotation` have to pass a smoothing factor even though the method snaps straight to the target rotation and never reads it. I want to call it with just the current rotation and a direction. Existing three-argument calls must keep compiling. The unneeded import should also go.

Right now `immediateRotation` builds the target with `Quaternion.LookRotation(targetDirection, Vector3.up)` and then lerps with a fixed factor of 1. So it always returns the target rotation, and `smoothFactor` is dead weight that every caller must still supply. I could delete the parameter outright. That would break every existing call site across the project, which I would then have to find and edit. Giving it a default of 1f is cleaner: it keeps source compatibility, and the value matches the lerp factor the method actually uses. Before relying on this I still need to check that no other two-argument overload makes calls ambiguous. The `UnityEngine.SocialPlatforms` using also looks unused in this file, so I'm dropping it as cleanup.

Behaviour stays the same. A zero `targetDirection` still goes to `LookRotation` exactly as before. A test should confirm that the two-argument form returns the look rotation for a given direction, and that a three-argument call with any factor gives the identical result.